Two things go wrong today. First, with CachedUpdates on, a row that has been applied with ApplyUpdates but not yet committed with CommitUpdates still counts as a pending change. Editing or deleting that row afterwards does not update or delete the server's row as it should. Second, when a pooled connection is disconnected with a transaction still open, the session goes back to the pool with that transaction alive. The next Connect then sees uncommitted rows and an open transaction. An applied row should behave as a plain server row, and a pooled session should come back clean.

In the cached-updates store, ApplyUpdates marks items with UpdateResult urApplied but leaves their Status and Rollback record alone. Only the CommitUpdates loop resets them to isUnmodified and frees the rollback. UpdatesPending counts any item whose Status is not isUnmodified, so an applied row still reports as pending. An edit of an applied appended row keeps it isAppended. A delete of it takes the isAppended path, which only drops the item locally and never reaches the server. Probably the edit also gets applied as an insert again rather than an update, which still needs a check. The test today avoids all this by calling CommitUpdates before editing.

I won't make ApplyUpdates commit everything right away. That would change what CommitUpdates and a cancel after apply mean for callers who rely on the two-step flow. Instead I'll commit an item lazily, at the moment it is touched. In the edit path and in the delete path, if the item's UpdateResult is urApplied, I first commit it. The edit then sees an unmodified row and builds a fresh rollback, and the delete follows the normal non-appended route. The commit body is the same one the CommitUpdates loop uses, so I'll pull it into a shared CommitItem rather than copy it. UpdatesPending should also skip items that are urApplied, since for them nothing is left to send.

On the connection side, Disconnect rolls back what is left of a transaction only when NeedTransaction() holds. A pooled session whose explicit transaction was never closed therefore goes back to the pool as it is. I'll also do the rollback whenever FIConnection.Pool is not null, before the session is handed back. Rolling back rather than committing matches what a real disconnect would do to unfinished work.

The server-key test should drop CommitUpdates and assert that UpdatesPending is false after the apply. It should then edit the applied row and apply, so the final row list shows "e2". Finally it should append "f", apply, delete that row, and apply again, and the final row list must not contain it.

The pooling test needs a small table, an explicit transaction with an insert, and a Disconnect and Connect on the same component. It should assert with Assert.Same that the same pooled TCRConnection is served, that the count is 0, and that InTransaction is false. After that it drops the table and clears the pool, so the later lifetime and session checks start from a fresh session. The doc comments on both test helpers get a sentence describing the new expectations.